The base injection model registers the editor-side task manager, history step names provider, Luminar container and command mediator container in the shell container. The shell should not own or construct these editor services, and this wiring should be taken out of it.

Right now the shared registrations in BaseInjectionModel register ITaskManager, IHistoryStepNamesProvider and LuminarContainer as singletons. They also add a singleton factory that builds a LuminarCommandMediatorContainer from the resolved LuminarContainer and exposes it as ICommonCommandMediatorContainer. The comment says this exists so menus, shortcuts and toolbars can reach file, tool and mask commands through the editor container's mediator. That reaches across layers: the shell builds a second LuminarContainer plus its own task manager and history provider, which probably differ from the editor's real instances.

I'll delete that whole block, comment included, and keep the surrounding registrations as they are. I'm not adding a replacement registration here, so whoever resolves ICommonCommandMediatorContainer, ITaskManager or IHistoryStepNamesProvider from this container still needs checking. If nothing else provides them, those resolutions will fail. A test should confirm the shell container no longer provides these types, and that menu and shortcut commands still run against the editor's mediator.